The prefab import dialog has two problems. It throws a null reference while refreshing button states when it is built without the "add all" or "remove all" buttons, which should simply be skipped. And an imported resource whose name matches a project resource of a different type is not renamed with a numbered name, as the import logic intends.

The button-state refresh sets Deactivated on m_addButton, m_addAllButton, m_removeButton and m_removeAllButton without checking for null. The new-project checkbox is already treated as optional, and the add-all and remove-all buttons are probably optional as well. When they are missing, this method throws. I will use null-conditional assignment on just those two, so the dialog keeps working when they are absent. I will leave the add and remove buttons as they are, since they are always expected to exist. I still need to confirm the project's C# language version supports `?.` on the left of an assignment. If it does not, an explicit null check does the same thing.

For the import match, the comment says a same-named resource of a different type must go to m_renameResources and get a numbered name. But FindResourceByName is called with importRes.GetType(), so only same-type matches come back. A different-type collision is never detected, and the name clashes. I will look up by name alone and let the code after the lookup tell a replacement apart from a rename. That code probably already compares types, but I need to check that it does. A test should import a resource whose name matches an existing resource of another type and expect a numbered rename. A same-type match should still be offered as a replacement.